Three stat calculations in DataManager each keep the talent (专精) bonus in a local called petTalentScale. These are the pickup range, the weapon cooldown and the generic parameter scaling. The name suggests a pet-related value, but it holds the talent bonus read from talent_Params. It sits right next to petPassiveScale, which really is the pet bonus. That makes it easy to mix the two up when reading the formulas or changing them. The talent bonus should be named as what it is, and every calculated result should stay exactly as it is today.

Each of these methods declares two float locals for the bonuses. petPassiveScale is filled from pet_params, keyed by the int value of the parameter type. petTalentScale is filled from talent_Params, keyed by the paramType itself. In the pickup range method, the talent value is added to a base of 6 before the pet factor multiplies the total. In the cooldown method, it is subtracted from Utils.AUTO_GET_AMMO_COOLDOWN before the pet factor is applied. In the generic method, it is either summed with a sign or applied as a multiplier of 1 plus the signed value, depending on isPercentScale. In every case the "pet" in petTalentScale is simply wrong. The value never comes from pet data, and the inline comment next to it already says 专精加成.

I'm going with a plain rename to talentScale in all three methods. It pairs clearly with petPassiveScale, and it matches the talent_Params dictionary it is read from. I considered going further and folding both lookups into a shared helper, since the TryGetValue pattern repeats. But the three methods combine the bonuses differently: add then multiply, subtract then multiply, and sum or multiply. A helper would hide those differences, and it would turn a naming fix into a behaviour-sensitive refactor. I also leave the formulas, the sign handling and the Chinese comments alone, including the compound `*= sign` assignments. Any change there belongs in its own change with its own tests.

The rename is purely local. Each variable is declared inside its own method and is only passed as an out argument to TryGetValue. No callers or other files should need to change, though a quick search for petTalentScale in the project is worth doing to confirm. I need to update every use within each method: the declaration, the out argument and the arithmetic. Otherwise the code won't compile, which at least makes a missed spot obvious.

A test only needs to confirm that the outputs are unchanged. The documented examples are a good anchor. Pickup range with a talent of 1 and a pet bonus of 0.2 should give 8.4. Cooldown with a base of 10, a talent of 2 and a pet bonus of 0.25 should give 6, although the real base comes from the constant. For the generic method, tests should check the additive and the multiplicative branches with isAddition both true and false. They should also check the case where neither dictionary has the key, so that the default zero values are pinned down as well.